The unit classes in RunModule still report UnitType values from the old enum, such as AccessZone, Acs, Supervisor and Port. Those members do not match the UnitType now used from dralaria.primitives.consts. Each unit should report the matching category in the current enum so the driver builds and its node tree is classified correctly.

In this file, the zone unit's Type returns UnitType.AccessZone and the controller-like unit's Type returns UnitType.Acs. Both come from an old enum naming scheme. The file also imports DRAREREX.Primitives next to dralaria.primitives.consts. UnitType should now resolve from the dralaria consts, and those members probably do not exist there. So I map AccessZone to Zone and Acs to Controller, and I drop the DRAREREX.Primitives import so the name is not ambiguous or bound to the old type. The zone lookup by CoreId from zone_in and zone_out stays as it is.

The same mapping has to run across the other unit classes: Supervisor becomes Controller, Port becomes LINE, Pdu becomes Reader, Exec becomes Relay, UT_DRIVER becomes Root, and so on. The stale AccessControl imports go as well. Several old types fold into one new value, such as Controller and Reader. Any code that filters nodes by type, like the access point query in the data consumer, needs a look. A test should check that each unit class reports the expected new UnitType.